When a storage box's items are restored on load, they do not always come back to the slots they were saved in. Instead they end up in whatever order the child transforms happen to be in. After a reload, each layer-9 item should return to its saved slot, with the topmost one first, so the box looks the same as before saving.

Right now InitStorageBoxItems walks the children of itemTrans and appends every BaseItem whose archiveData.layer is 9 to items, in sibling order. It then calls UpdateStorageBoxItemPosition, which probably lays items out by their list index. Sibling order after loading need not match the order the player left them in. The saved archiveData.y does record where each item sat, so the list should be ordered by that, highest y first.

I'll sort as I collect. For each item I step back from the end while the previous item's y is strictly less, then insert there. Equal y values keep their sibling order, so ties stay stable. The box holds only a few items, so an insertion sort is fine, and it avoids a separate sort with a comparator. The layout call stays the same. A test should restore a save where a layer-9 item was not first in hierarchy order and assert its localPosition.y matches its saved slot, for example -1.6.